The scene builders each carry their own copy of the TipUI dialog builder: a TipPanel helper here and a Tip helper in another builder file. The copies are identical (title, content, positive/negative/confirm buttons, TipUI component). Any fix to the dialog has to be made in every copy. Builders should share one definition so the dialog stays consistent, including for the new hall tests.

Right now this builder has a private static TipPanel(Transform) that creates a "TipUI" object with a "Panel" child. It adds the TextTitle and TextContent labels and the ButtonPositive, ButtonNegative and ButtonConfirm buttons, then attaches TipUI. It assigns the result to mgr.tipUI. GameMgr.Awake hides that object, and the paid revive shows it again. Another builder has a private Tip(Transform) with the same body. Each copy is free to drift from the other. The hall tests look up paths like "GamesBoxHall/TipUI/Panel/", so the names under TipUI have to match everywhere.

I'll put the body once as a public static TipDialog in the shared helper class, next to Prefab and the other shared builders. Then I'll delete both private copies and call TipDialog at every site. I considered having one builder call the other builder's private method, but that would couple two unrelated scene classes. The shared helper is where common pieces already live. Object names, labels and button texts stay exactly as they are, so anything that finds these objects by path still works. A test should check that a built scene has TipUI/Panel with its three buttons and a TipUI component.